Several public identifiers across the game code are misspelled: "Progerss" in the menu's expedition progress refresh method, "Srart" in the country war start hours, and "Chniese" in the number-to-Chinese helper. Callers have to reproduce the typos, which makes the names hard to search and easy to get wrong. The names should be spelled correctly everywhere they are used.

In ExpeditionMediator, the expedition progress code calls MenuMediator's RefreshExpProgerssShow from two branches. One branch runs while progress is below maxProgress and passes the progress text. The other runs when progress equals maxProgress and passes language text 93. I am renaming the method on MenuMediator to RefreshExpProgressShow. A rename like this breaks every caller that still uses the old name, so both calls here have to switch, and so do MenuMediator's own calls. The behaviour does not change. Only the names change.

I am fixing the typos outright instead of keeping the old names as forwarding aliases, because misspelled aliases would keep the confusion alive. In the same pass I am renaming countryWarSrartHours and NumChangeToChniese, including the call in ConfigTests. The lbl_exp_progerss label is still misspelled and needs a look, since it probably ties to a UI asset. The real check is that everything compiles and the existing NumbersInChinese test still gets "十二" for "12".